When a server-mode app instance is listed or picked in the configuration chooser, the tool uses the raw data server address. If that address is only the server root, the client and the server-environment load get a bare host URL instead of the DataStorage service endpoint. Server configurations should resolve to the full DataStorage service address, formatted the same way as an address typed into the web-service field.

Right now, when I fill chooseConfigComboBox for server-mode instances, ConfigItem gets settings.GetDataServerAddress() exactly as stored. The other code path does the same when it calls LoadServerEnvironment. When that address is just the server root, nothing points it at MobileSMARTS/DataStorage.asmx. It also skips the normalisation that FormatWebServiceAddress applies to the web service URL field. I could append the path by hand at each call site. Instead I'll add one helper, SetDataStorageAddress. It takes the settings, parses the address with Uri.TryCreate, and appends the service path only when the address is absolute and its AbsolutePath is "/". It then puts the result into webServiceUrlTextBox and returns FormatWebServiceAddress(false). That way both call sites use one rule, and the address the client settings take from the field agrees with what is listed.

Edge cases: an address that already has a path must stay as it is, and an unparsable string goes into the field without the suffix. The helper writes to the text box, so just filling the combo box changes that field. A test should check that a bare root gains the suffix, that an address with a path keeps its path, and that the return value is the formatted field value.